The tray's "Test AI query" posts to the diagnose endpoint, and that endpoint answers whether or not the installation is licensed for the AI-assistant feature. The other AI functionality is meant to sit behind that licence feature, so this route is an inconsistent way in. I want POST /diagnose to be refused when the AI-assistant feature is not licensed. The status endpoint should stay reachable so the tray can still report state. Behaviour for licensed installations should not change.

Right now MapDiagnosis registers the diagnose status endpoints and maps POST /diagnose straight to DiagnoseAsync, with no licence condition. Anyone who can reach the service can run a full diagnosis query through the chat provider, even when the AI-assistant feature is off. That goes against the intent that the assistant is a licensed feature. The summary comment on MapDiagnosis should say that the route now follows the same rule.

I could check the licence inside DiagnoseAsync, but an endpoint-level requirement keyed on LicenseFeatureKeys.AiAssistant keeps the handler about diagnosis only. It also makes the rule visible where the route is declared, and it probably matches how other licensed routes are guarded. I am leaving the status endpoints from MapDiagnoseStatusEndpoints ungated on purpose, so the tray can still ask about availability and explain why the query is unavailable.

In the DiagnosisToolProvider registration I am resolving LicenseService with GetService instead of GetRequiredService. That way, building the provider doesn't throw in hosts or test setups where the licence service is probably not registered. I still need to check how the provider behaves if it actually receives null there, because the null-forgiving operator only silences the compiler. I also need to confirm the requirement helper is wired into this app's pipeline.

Tests should pin down three things. An unlicensed POST /diagnose is rejected before DiagnoseAsync runs. A licensed one still reaches the handler and returns its normal result. GET /api/diagnose/status answers in both cases.